The graph drag-and-edit code no longer fits the reworked forecast segment model and graph output settings, and it gives wrong results in places. When a scheduled segment is stretched, the padding months are not treated as new records, so they may not be saved. Volume forcing ignores whether the product's projections take precedence over actuals. The redraw check uses an outdated output setting, so edits on the main graph may not mark the work as unsaved. After this work, edits made by dragging should save correctly and respect the product's precedence setting.

This code handles mouse work on a graph. When a scheduled segment's edge is dragged outward, it pads the schedule by calling AddScheduledSegment with a bare value, either the first or the last ProductValue. Segment end points are moved through SegmentVolumeUtil force-volume calls that take the dates, the rates and the decline parameters. After a redraw, GraphManager.IsDirty is set only when _graph.Output equals WindowUtils.OutputEnum.Full_Screen. DimProjectionsAndHistory compares the case type against GroupTypesEnum with no namespace. The reference line is redrawn by MouseActionDrawReferenceLine with a single argument.

The segment layer is now built around view models that wrap records and track a RecordStatus, so the next save knows what to write. A new SegmentViewModel marks its record Insert if it is still Clean, and any change marks it Change unless it is a new or deleted record. A bare double added to the schedule has no status, so the save probably never writes the padding months. I will build a GraphSchedSegmentInfoStruc for each padded month. It carries the copied ProductValue and has Status set to RecordStatus.Insert. I mark it Insert directly because it is a new row, not an edit of an existing one, and a Change status would try to update a row that is not there. Both the left-edge and right-edge padding loops need this. The existing comment says the stretched curve later overwrites these values, and those overwrites should keep the record Insert rather than turn it into Change. I still need to confirm that in the schedule code.

The force-volume routine now takes the product's ProjHasPrecedence, so it can weigh projections against actuals the way the product is set up. I will pass currentSegment.ForecastProduct.ProjHasPrecedence, or prevSeg's, at all four call sites. Three of those calls never passed the piecewise flag and relied on its default. Since precedence comes after it, I now have to name the flag, and I will pass false. I need to check that false really is the current default, or those three paths will change behaviour without anyone noticing. The first call already passes tmpSetPiecewise, and I will keep it. One edge case: SegmentViewModel allows a null ForecastProduct, as the null-conditional in ProductId shows. Segments reached while dragging sit on a graph, so they should have a product, but I will check that before dereferencing it directly.

The output check moves to GraphOutputMode.Default, which matches how the graph-set code elsewhere now tests ActiveGraph.Output. The old Full_Screen value and GraphOutputEnum.Chart are replaced by this one mode. I will compare the mode here rather than add a separate "is printing" test, so both places use the same rule. GroupTypesEnum gets its full PRIVARA.PhdSql.Tables name because the using directives are being cleaned up and the short name may no longer resolve cleanly, or may be ambiguous.

MouseActionDrawReferenceLine now takes a second boolean. From the end of a reference-line move I pass true, after setting the line's Status to Change. I still need to look at what that flag controls in the display-projections code, probably whether the change is committed or only drawn. I also need to check the other callers for the value they should pass.

Tests should check several things. Stretching a scheduled segment by N months at either edge should add N records that carry the edge value and Insert status, and a save should write them. Forcing volume should give different results when ProjHasPrecedence is true and when it is false. Calls that don't set piecewise should behave as before. Dragging on a default-mode graph should set IsDirty, and dragging on other output modes should not. Qualifier-value cases should still skip dimming.